The toolbar swap animation in MainView drives its frame loop through a local function named simply "function". The name says nothing about its purpose and reads awkwardly next to the surrounding code. It should get a descriptive name with the animation's behaviour left exactly as it is.

The animation sets the row's translate Y to a start offset and its opacity to 0. It then requests an animation frame with a local function called "function". That callback takes the first frame's timestamp as its origin, so progress starts at 0. It slides the row back toward rest and fades it in, and it asks for another frame only while p is below 1.0. The logic is fine. The problem is only the identifier: "function" is a generic word that hides what the callback is for.

I'm renaming it to OnFrame, which follows the usual event-handler naming and describes when it runs. The name appears in three places: the declaration, the first RequestAnimationFrame call and the recursive re-request inside the callback. All three must change together or the code won't compile. Since this is purely a rename, no test needs to change. Any existing check that the row ends at Y 0 and opacity 1 should still pass.